The nail art drag-and-drop script's trigger handler qualifies every check of its own object's name as `base.gameObject.name`. The `base.` prefix adds nothing in these spots and makes a long, repetitive handler harder to read. It also doesn't match the plain style we want across the other scene scripts (the crown scene and the face-soap trigger) that are being tidied at the same time. Each slot should read its own name in the plain, usual way. Behaviour must not change: dropping a texture on its matching slot still shows that slot and hides the others in its row.

Right now the trigger handler in nailart first checks which texture was dropped by comparing `Other.gameObject.name` with "texture1" through "texture5". Inside each branch it works out which slot it is by comparing `base.gameObject.name` with names like "texture1 (1)" … "texture5 (5)". Each matching block uses `GameObject.Find` by name to turn on that slot's `SpriteRenderer`, turns off the sibling slots with the same index, and logs "aaaa". The texture5 case sits after an early `return` guard rather than inside its own if block. The logic works. The only thing wrong is how the self-reference is written: `base.` appears on every one of the twenty-five slot checks.

In a MonoBehaviour subclass, `gameObject` is the inherited `Component.gameObject` property. Writing `base.gameObject` reaches the same member, unless the class itself declares something named `gameObject` that would hide it. That is the one thing I need to confirm before making the edit. I'll scan nailart for any field, property or local called `gameObject`. If none exists, dropping `base.` resolves to the same property and the compiled behaviour is identical. If one did exist, the change would quietly redirect every check, so this check is not optional.

The code itself suggests a bigger option: pull the repeated blocks into a loop, or cache the renderers instead of calling `GameObject.Find` each time. I'm not doing that here. The aim is a readability and consistency pass that matches what is happening in crownscene and TriggerFaceSoap. There, `base.gameObject` becomes `gameObject` and `SetActive(value: true/false)` loses the named argument. Restructuring the handler would mix a behaviour-sensitive refactor into a cosmetic one. It would also make it harder to confirm nothing moved. The existing comment about slot names needing to be unique and active, because `GameObject.Find` skips inactive objects, stays exactly as it is. So do the `Other.gameObject.name` comparisons, the early return before the texture5 block, and every `Find`/`enabled` line.

There are no new edge cases, since the expressions evaluate the same. The existing assumptions still hold and are worth keeping in mind while editing. Each slot name must be unique in the scene. Every slot object must stay active for `Find` to locate it. The script must sit on the slot objects so that `gameObject.name` is a slot name. I'm leaving all of that untouched and not relying on anything new.

As for what else has to change: the same substitution is being made in crownscene's `OnTriggerEnter2D`-style handler, and the named-argument cleanup in crownscene and TriggerFaceSoap. I should also check whether nailart has its own `SetActive(value: …)` calls or other `base.` qualifiers elsewhere in the file. That keeps the pass consistent, and it still needs a look since I'm only editing the handler's name checks. I should also check that nothing else in the project does a text search for `base.gameObject`, though that is unlikely.

A test, or a manual play-through of the nail art scene, should pin down that behaviour is unchanged. Dropping the object named "texture1" onto "texture1 (3)" should enable that slot's renderer. It should disable the renderers of the other listed slots with index 3, and log "aaaa". The same should hold for each of the five textures and a sample of slot indices, including the texture5 path after the early return. Dropping a texture onto a slot of a different texture number should change nothing. The result should match what happens before the edit, slot by slot.